The test for adding a group claims that the person dialog refills its group list after a group is added, but it never checks that. It adds the group and then opens a brand-new person dialog, which would list the group anyway. The test should show that a person dialog already open before the change picks up the new group, and that the group screen itself lists the new row.

Right now `Grup_eklenir_ve_cari_ekle_listesinde_cikar` saves "Komşular" through `frmGrup`, checks `degisiklikYapidiMi`, disposes the form, and only then creates a new `frmCariEkle`. A freshly constructed dialog loads its `leGrupAdi` data from the database, so the assertion passes whether or not the refill path works. The comment describes behaviour the test does not touch. I'll open `frmCariEkle` first and assert the group is absent. Then I'll add the group, and after that refill the open dialog and assert the group is present. Because the refill probably assigns a new `DataSource` object, I'll read the names through a small `Func<string[]>` that re-reads the property each time instead of holding one reference.

The natural trigger is the "+" glyph button, which the other test class presses with `ArtiTikla`. Here that button probably opens `frmGrup` as a modal dialog that I can't drive from the test. So I'll call the private `GrupDoldur` by reflection, doing what the button does after `frmGrup` reports a change. That needs `BindingFlags`, so the file may need a `System.Reflection` import. I'll also pin the group grid `gv` at 2 rows: the seeded group plus the new one.